Recorder searches from the web service don't map the recorder-id property into the data-layer filter. In the web service contract, the recorder id search and sort property is `RecorderSearchProperties.RecorderID`. The business layer still refers to it as `ID`.

As a result, the layer does not line up with the contract. A request that filters on recorder IDs, or sorts by `RecorderID`, should end up as a condition and ordering on the recorder's id column. Today those requests cannot be expressed correctly, and recorder lookups by id do not work.

The recorder filter conversion builds a dictionary from `NextivaWS.RecorderSearchProperties` values to `DTOSchema<RecorderDTO>.Properties` entries. It keys the id entry with `RecorderSearchProperties.ID` and maps it to the DTO property "ID", which `RecorderDTO` stores in the `recid` column. Later, for each requested recorder id, it converts `ResourceID` to an int and adds an Equal clause through `rv[RecorderSearchProperties.ID]`.

The contract names this member `RecorderID`; the new tests sort on `RecorderSearchProperties.RecorderID`. So either the code no longer compiles against the contract, or a request using `RecorderID` finds no mapping and drops out of the sort. I'm renaming the key in both places: where the dictionary entry is added and where the clause is built. I'm not aliasing or renaming anything in the enum, because that is the shared service contract. The DTO side stays "ID", since that is the real property name on `RecorderDTO`.

Ids that fail `Convert.ToInt32` are still silently skipped by the empty catch. The local is named `_cameraIDInt` even though it holds a recorder id; that is misleading, but it doesn't change behaviour, so I'm leaving it. Anywhere else that refers to the old `ID` member probably needs the same rename, and I'll search for it.

A test should pin down the following for a request with one recorder id, a wildcard IP, an exact description and a sort on `RecorderID`:
- a `recid = @w0` clause
- `ipaddress LIKE` and `recdesc =` clauses
- the active-recorder condition, which other code probably appends
- `ORDER BY recid ASC`